Converting a PHP project to ASP or ASPX gives wrong results in two places. With an ASP target, the ODBC connection strings for MySQL and PostgreSQL lose their Driver prefix, so the converted project cannot connect. With an ASPX target, the table names inside an extension's ExtProject/ExtDatabase/ExtTable nodes are never converted, so they no longer match the project's own table names. Both should convert correctly.

When the converter rebuilds a connection string, it clears tmpConnstr and then adds the driver part only when m_TargetLangType is 1. It then sets tmpConnstr to "Server=" with a plain assignment. That assignment overwrites the driver in both the MySQL and PostgreSQL branches. The rest of the string is appended with &=, so everything after the driver survives. The fix is to append the Server part with &= as well. PostgreSQL still sets its driver with "=" after clearing the string, and that works because the string is empty at that point. For other target types the string should simply begin with "Server=". A test should check the full MySQL ASP string, the PostgreSQL ASP prefix, and a PostgreSQL ASPX string that has no driver.

The extension walk for target type 3 has two inner loops that iterate oChild.ChildNodes again instead of oChild2's and oChild3's children. As a result, "extdatabase" and "exttable" never match, and ExtTable TblName is left alone. Each loop should descend into its parent's children. A test should confirm that a schema-qualified ExtTable name converts the same way as the Database/Table name. I also need to look at the ASPX row of the function mapping used for FldStrFunc. It has one entry too few, so ".Trim()" sits under the wrong index and must move to line up with "trim". Tests should map trim to and from ".Trim()", and map rtrim to an empty string.